On checkout, the user id comes straight from the `userCookie` cookie and is echoed into a hidden field as a plain number. On submit, the order is inserted and looked up under whatever number that field holds. Anyone who edits the value in the browser can place or read orders under another account. The login and registration pages now write the id into the cookie as an encrypted forms ticket, so checkout has to accept that form. It must attribute orders only to the user the server actually signed in.

At the moment Page_Load copies `myCookie.Values["userId"]` into `userId` and then into `hiUserId.Value`. The submit handler runs `int.Parse(this.hiUserId.Value)` twice: once in the `insert into Orders` statement and once in the `select OrderId,UserId ... order by OrderId desc limit 1` query that finds the new order. Login and registration now store `FormsAuthentication.Encrypt(new FormsAuthenticationTicket(userId,false,30))` in that cookie value. Because the value is no longer a number, the current `int.Parse` would simply fail. The id only has meaning once it has been decrypted on the server.

In Page_Load I will get `userId` from `FormsAuthentication.Decrypt(...).Name`, which is what the rest of the page load uses. The hidden field will carry the encrypted cookie value instead of the bare number. That way nothing the client posts back is a raw id. On submit I decrypt `hiUserId.Value` again into `userId` and use that in both SQL statements in place of the field. I could instead re-read the cookie on postback and drop the hidden field, but keeping the field with an opaque value keeps the page's existing flow. The hidden field is assigned from `Request.Cookies["userCookie"]` after the if/else. That is probably fine only because the no-cookie branch sends the user away, and I should confirm it does. A malformed or foreign value makes `Decrypt` fail, so that path still needs a look. `int.Parse` on the ticket name also assumes login always stores a numeric id.

The `System.Web.Security` import is needed. A test should log in, check out, and confirm the order lands under that user's id. It should also confirm that a plain numeric id posted in the hidden field is not accepted as a valid user.